When I open a trip from the favourites or booked list and change its booking or favourite in the details screen, the list I go back to still shows the old entries. A removed favourite, for example, stays on screen until I leave and reopen the list. After such a change, the open list should refresh and keep me on the page I was viewing. Search results should stay exactly as found. A list that is already closing, for example after the user jumped back home from the details, should not start a new request.

Right now the constructor builds the ListViewTravelControl inline and fills it page by page through RequestTravels, with numberOfRequest counting the pages asked so far. Nothing rebuilds it later, so what ShowDetails changes never reaches the list. I first move the control's creation into its own method, so the constructor and a reload can both use it. Then the list gets an entry point that the details screen calls when it closes. ShowDetails still needs to call it on close; that part needs a look.

On reload, I don't re-ask only the current page or edit the control locally. Paging goes by request index, so removing one trip moves the entries after it across page boundaries. Fetching one page again could then repeat an entry or skip one. So I remember ActualNumberPage in reloadToPage, drop the old control, create a new one with the same bookable flag, and reset numberOfRequest to 0. The response handler keeps requesting while moreTravels holds and the new control is below that page. If the list is now shorter, moreTravels stops the loop early. ShowSearchResults is excluded because a new query could return different results. If the first name in Welcome.formBuffer is not this form's type, I take it that the list itself is closing and do nothing.

Tests should pin two things. Removing a favourite in its details puts a new travels control on the open list, and that control shows one link fewer. Going back through ShowProfileInfo and then the list's own back menu leaves Welcome enabled and working.